The scatter-plot point colouring looks up each cell's colour by casting its cell type to a number. That ties colours to the enum's numeric values, so renumbering or adding cell types can silently give points the wrong colour. Lookups should go by cell type directly, with the colours drawn staying the same.

When filling pointBuf, the code reads cellColors[(byte)d.Type] three times. It checks CanVisible to decide between HighColor and the Notype colour, and it reads HighColor in the other branch. Nearby, this.cellColor is already indexed by CellType, as in this.cellColor[CellType.Notype]. So two colour tables sit next to each other and are keyed differently. The byte cast assumes the enum values are small and contiguous and line up with array slots. A new or renumbered CellType would then give a wrong colour or an out-of-range index rather than a build error.

My plan is to make cellColors keyed by CellType, probably through its type or an indexer in another file, and drop the casts here. Its declaration and how it is filled still need a look. I am not adding a separate mapping function, because that would just hide the same cast. The greyed logic has to stay exactly as it is: a greyed type that is also filtered stays transparent through HighColor, and only visible greyed types take the Notype colour. A test should check the per-type colours for normal, greyed-visible and greyed-hidden points, and include a type with a high enum value.